Oracle-specific column annotations (check constraint settings, virtual column expression, default value) should take effect when a migration adds a column or creates a table. Today the add-column settings are built only from a migration's anonymous arguments, so annotation values probably never reach the generated SQL.

Right now `CreateAddColumnConfiguration` starts with an empty `OracleAddColumnConfiguration` and returns it untouched if the operation has no anonymous arguments. `OracleColumnAnnotations.ApplyAnnotations` copies annotation values onto a `ColumnOperation`, including a `SetVirtualColumnExpression` call and a `DefaultValue` property, not onto the configuration the factory returns. I will retarget `ApplyAnnotations` to write into `OracleAddColumnConfiguration`. The virtual column expression becomes a plain property assignment, and the `DefaultValue` annotation goes to the column model's `DefaultValueSql`, so it is used as the column's default SQL. Callers that still pass a `ColumnOperation` probably need a look.

In the factory, I apply annotations only when the operation is an `AddColumnOperation`, and before the anonymous-argument check. An annotated column then gets its settings even with no arguments, and explicit arguments can still override them, assuming the later code assigns the same properties. Columns of a new table have only a `ColumnModel`, so they need their own factory entry point, which the create-table generation has to call.

Tests should cover these cases:
- A column with annotations but no arguments still gets its settings.
- Arguments win over annotations.
- A create-table column picks up its annotations.
- A column without annotations leaves every property null.
- A non-string `DefaultValue` annotation still throws on the cast.